The scene that is built from code has no ground, so players spawned at the team points have nothing to stand on. The ladder's trigger is only a small box at its foot, so it can probably only be used from the very bottom rather than along its height. Shots aimed at a player can meet the movement collider before the body hit box, so body damage may not register. The scene should give players solid ground under the spawns, a ladder that works from floor to top, and body hits that register.

The builder creates spawn points for both teams, then the ladder, HUD and touch controls, but nothing for the players to stand on. I want one box collider as the ground rather than per-spawn platforms, so movement between spawns works anywhere. Its top sits at y -1, which I take to be where the players' feet rest at the spawn points; with center (80, -1.5, 60) and size (200, 1, 160) it spans x -20 to 180 and z -20 to 140, which should leave 20 units beyond the outermost spawns. I still need to confirm the spawn coordinates and the player prefab's foot height actually match that, otherwise players drop or start embedded.

The ladder object sits at (20, 0, 60) and gets a trigger BoxCollider left at its default size, a unit cube around the origin, so only the bottom of the ladder is inside the trigger. I set its center to (0, 5, 0) and size to (1, 10, 1) so the trigger runs from the floor to 10 units up. The LadderBottom child already sits at the same spot; whatever marks the top should be checked against that 10-unit height.

The player's Body hit box is a default BoxCollider, apparently no wider than the character controller, so a raycast likely meets the controller first and never reaches the hit box carrying 34 damage. Widening it to 1.2 by 1.2 horizontally, with height unchanged, puts it in front. A test should check that a player at a spawn rests on the floor, that a point halfway up the ladder is inside its trigger, and that a shot at the torso lands on the Body hit box.